Tidy up the shared-view login check and the upload-failure telemetry code. Both carry needless ceremony: a flag-and-branch just to return a boolean, and an explicit conversion when formatting the error code. The behaviour must stay the same, including the "code - message" failure text.

GetIsLoggedIn declares a local flag set to false, sets it to true if _loginMgr.IsLoginValid() succeeds, and returns the flag. That is just the result of IsLoginValid with extra steps, so I can return the call directly. Nothing about when it is true or false changes. This belongs with a wider cleanup in a sibling view: stray double semicolons go, two redundant pairs of parentheses go, a magic help index becomes a named topic, and -100 becomes SVxErrorCodes.ErrorNoInternet.

The riskier piece is the WSVShareUploadFailed waypoint. Today it wraps errorCode in Convert.ToInt32 inside the interpolated string. The comment fixes the format as "code - message", for example "404 - Not found". I want to interpolate errorCode directly. That only keeps the text numeric if errorCode is an integer type, which I probably expect. If it turns out to be an enum, interpolation would print the member name instead, so I need to check its declaration first. A test should assert that the AUploadFailureMessage argument reads "404 - Not found" for code 404.